The uphill sequence script, and the other Hydrogen scene scripts that check whether AR is active, still look up the generic AR3DManager. The Hydrogen scene is meant to use its own Hydrogen AR manager. These scripts should find that manager so their AR/3D behaviour follows the manager that actually drives the scene.

SequenzBergauf keeps a private AR3DManager field. In OnEnable it fills it with FindFirstObjectByType<AR3DManager>(), next to the lookup of K1SprungManagerHydrogen. The AR checks in this family of scripts depend on that reference. If the scene's AR manager is the Hydrogen-specific type, the generic lookup finds something else or nothing, and a null field would probably throw wherever it is later used. The fix is to declare the field as Hydrogen.AR3DManagerHydrogen and search for that type. I write the name fully qualified rather than adding a using directive, which matches how most of the sibling scripts are being changed.

The same swap has to go into every script in the scene that holds this reference. That includes Tankvorgangstarten, both StrasseAnzeigenUndBewegen variants, the DistanzKameraObjekteSkalierung pair, the Freischalten scripts, ScaleByDistanceAndFOV, ARObjectTrackingVelrenia and K1SprungManagerHydrogen. K1SprungManagerHydrogen also moves to Hydrogen.Camera3DBewegungHydrogen. Any method called on the field needs a check that it exists on the Hydrogen type. A play-mode test should load the scene and confirm that the reference is non-null after OnEnable.